The entity generation step in TileGenerator is hard to read. It fetches the game starter into a local called `runner`, then pulls its network runner into a one-letter `r`, so the name "runner" points at the wrong object. The names should say what each value is, and behaviour must not change.

Right now the entity spawning part of TileGenerator stores GameStarter.Instance in a local named `runner`. It then reads `.runner` off it into `r`, and later calls `r.Spawn(spawnedEntity, new Vector2(i, j) * .5f, Quaternion.identity)` for each interaction tile spawn. The starter object is used only to reach its NetworkRunner, so the extra local does nothing except give the misleading name. I'll drop it and read GameStarter.Instance.runner straight into a NetworkRunner called `runner`, then switch the Spawn call over to it. The order stays the same, with the runner still fetched before the Rpc_EntitiesGenerated call. The spawn position and rotation stay the same too.

This is the same kind of naming cleanup I'm doing elsewhere, such as `ponts`, `CheckO` and `x1`. No other code should depend on these locals. Nothing new needs a test. The check is that entity spawning still fills `generatedEntities` with the same results, and that nothing else in this method still uses `r`.